In the query editor setup code, the help button's HTML text is built into a local variable named `ajs`, which tells a reader nothing about what it holds. The same variable is then passed to the Internet Explorer alert and to both tooltip handlers, so anyone maintaining this block has to trace the long string literal to work out what it is. Please give that local a name that says it is the help HTML. Nothing should change for users: the same help text and tooltip behaviour must appear in every browser.

Right now the code builds one long string: an HTML table showing groups A, B and C, followed by the text from `user.Join(": ", user.Dictionary[405], "<B>3@A;2@B;1@C</B>")`. It stores that string in `ajs`. The string is used in three places. On Internet Explorer it goes to `C.Client.Alert` with the info icon. On other browsers it goes, through `Client.Text`, into the `domTT_activate` calls for `onmouseover` and for the sticky, draggable `onclick`. The name `ajs` is unclear and gives no hint of what it holds. The comment above explains the table, but the variable itself does not.

I'm choosing a local rename to something like `helpHtml`. That describes the contents and the markup format, and it ties the value to `btHelp`. I thought about pulling the string out into a helper method or a constant. But the string depends on `user` through its dictionary lookup, so it can't be a constant. A helper would also be more than this cleanup needs. I'm leaving the markup, the dictionary indices and the `Client.Text` escaping exactly as they are.

The local is only used inside this block, so the three uses are all that need updating. I'll still check that the new name doesn't clash with another local in the same method, because C# rejects a duplicate name in overlapping scopes. No other file should depend on it. The literal is not touched, so the HTML and the escaping of quotes through `Client.Text` behave the same.

There is no behaviour to test beyond a build. A quick check is enough: render the page and confirm the `onclick` and `onmouseover` attributes on `btHelp` still contain the same escaped help content, with the IE alert path unchanged. If an existing test compares these generated attributes, it should pass without changes.